The PKCS#12 ASN.1 classes, KeyBag among them, do not build: their `accept(PKCS12Visitor)` methods are declared to override a base method that does not exist. They also import a namespace they have no use for. They should compile, and visitors should still receive a KeyBag rather than the PrivateKeyInfo it inherits from.

KeyBag marks `accept(PKCS12Visitor)` as `override`. As far as I can tell, no base class up its chain (PrivateKeyInfo and the generic ASN.1 types) declares a virtual `accept` that takes a PKCS12Visitor. Those bases live in other packages and probably have no knowledge of the PKCS#12 visitor, so the compiler finds nothing to override. CertBag, CRLBag, AuthenticatedSafe and BagAttributes fail the same way. BagAttributes also has typed `get`, `add`, `remove` and `indexOf` helpers with the same problem. I could add an abstract `accept` to a shared base instead, but that would tie the generic layers to the PKCS#12 module.

So I will declare the method `virtual`. That makes KeyBag the root of the dispatch and leaves room for subclasses. I also need to check that the PrivateKeyInfo base has no `accept` with a matching signature, because a matching one would make this a hiding problem rather than a new method. The `com.ms.vjsharp.util` import goes, and I should confirm nothing in the file references it. The PKCS12Visitor interface also has to exist with a `visit(KeyBag)` overload. A test should call `accept` on a KeyBag and assert that the KeyBag overload is the one hit.